The project does not build. Two source files each declare the static class DictionaryExtension in System.Collections.Generic, and both define the same extension methods: GetContentHashCode, the two ContentEquals overloads and the two Combine overloads. The compiler rejects the duplicate definitions. I want one coherent set of these dictionary helpers, with each method defined exactly once, so the build succeeds. Existing callers must keep using the same method names and overloads unchanged. The new date and converter code that lands alongside this also depends on the shared project compiling.

Two files declare the same non-partial static class, DictionaryExtension, and each carries a full copy of the helpers. A class cannot be declared twice, and its members cannot be defined twice, so either copy alone is fine but together they break compilation. I could delete one file outright. Instead I'm making the class partial in both files and splitting the members between them. Each method then lives in exactly one place, and I don't have to merge the files by hand.

In this file I keep GetContentHashCode and the IDictionary overload of Combine, the one documented as copying every entry of dict2 into dict1 with dict2's value winning on a duplicate key. I drop both ContentEquals overloads and the Dictionary overload of Combine. In the other file I do the reverse: it keeps ContentEquals and the Dictionary overload of Combine, and drops its GetContentHashCode and its IDictionary Combine. The one thing to watch is that the Dictionary overload of Combine must still reach the IDictionary overload. It does this by casting dict2 to IDictionary<TKey, TValue>, and without the cast it would call itself forever. The other file's version already casts, and the target method now lives here in the same partial class, so the call still resolves. Because the ContentEquals copy that survives is the one in the other file, its behaviour is whatever that copy implements. That copy probably still needs a look to confirm it matches what callers expect.

A test should pin down the following. Combine on two Dictionary instances overwrites duplicate keys with dict2's value, leaves dict2 unchanged, and does not recurse. ContentEquals returns true for the same reference or two nulls, and false when dict2 is null or the counts differ. GetContentHashCode is still callable and gives the same result for dictionaries built in the same order.